The participant queries compare database IDs against bare numbers. SeminarformID is checked against 8, ModulTypId against 3, 5 and 1, and the same kind of literal appears for Berechtigung, LeistungsartID, Zahlform and Kriterium. Nobody can tell what 8 or 3 means without looking it up, and a typo would go unnoticed. The existing named values for these categories should be used instead, so the filters read as intent. Query results must stay exactly the same.

In the seminar query of TeilnehmerService there are two places that drop seminars whose SeminarTemplate.SeminarformID equals 8, the Lernzielprüfung form. The first is the fallback filter. The second is the ternary used when formIds is null. For CampusRolle.Alumni the query keeps only TeilnehmerModul rows whose ModulTypId is 3 or 5, which are Ergaenzungsmodul and Alumnimodul. Other files repeat the same pattern: 1 for Standardmodul, Zahlform 3 and 1, LeistungsartID 1 and 2, Berechtigung 2, and Kriterium 3 and 4. None of this is a functional bug. It is just opaque.

I'll cast the enum members to int inside each expression, for example (int)SeminarFormen.Lernzielprüfung, rather than changing column types or adding helper properties. A cast to a constant translates in EF Core the same way the literal does, so the generated SQL shouldn't change. For Berechtigung the cast is (int?), which keeps the existing comparison semantics. Files without it need a using for lorvirex.AcademyOne.Models.Core.Enums. I still need to confirm that each enum member's value really equals the literal it replaces, since a mismatch would silently change results. That matters most for Ergaenzungsmodul = 3, Alumnimodul = 5, Standardmodul = 1, Lernzielprüfung = 8 and Überweisung = 3. A test should pin this down: either assert those numeric values directly, or check that the alumni and non-Lernzielprüfung seminar filters return the same rows as before.